The launcher no longer compiles. This file imports an effects namespace that WPF does not have, and the nested helper class `cq` uses members that are never declared. The code should build again with the dashboard polling and layout behaving as before.

The file imports `System.Windows.Effects`, but WPF's shader effects live in `System.Windows.Media.Effects`, so the import cannot resolve. The nested partial class `cq` also declares none of the state its members use. Its timer tick, per the comment, reloads the roster every sixth poll or while no roster is loaded. That means it needs a poll counter, a back-reference to the owning `Launcher`, the window, a layout callback, a `DispatcherTimer`, a client predicate, and handlers for preference and display changes. Some names, like `aeu` and `afj`, are unclear. I keep them because the existing code refers to them, and renaming would spread the change further.

I fix the namespace rather than dropping the import, since effect types are probably used later in the file. I declare the fields directly on `cq`. `afj` gets a default of `c => c.InWorld`, so it is never null when the tick first runs. Because `cq` is partial, I still need to check that no other part already declares any of these fields. A duplicate would fail the build again. The check that matters is a clean build. I also want to confirm that a tick still loads the roster on the first poll, before any roster exists.